The price-history query only reads the monthly table for the start month (t_historyprice_{year}_{month}), even when the requested range ends in a later month. When a user picks a start and end date that span two or more months, records from every month after the first are silently missing from both the page of results and the total count. The query should return matching history from every month the date range covers, with correct paging and counts, and single-month queries should behave as before.

Right now the method builds a date filter on sdate from year/month/day1 through year2/month2/day2. Then it formats both the row query and the count query against t_historyprice_{year}_{month} only. The filter already spans the full range, but the FROM clause pins the query to the first month's table. For a January-to-March request, the sdate upper bound never matters, because February and March rows live in other tables.

I'll build the table expression once, before the SQL strings. I start from the first month's table name, then step month by month from the following month up to and including the first day of year2/month2. Each later month's table gets appended with "union all select * from". If anything was appended, I wrap the whole thing as "(select * from ...)" so it can serve as a derived table aliased as a. When start and end fall in the same month, the loop never runs and the expression stays the plain table name, so single-month behaviour is unchanged. Stepping with DateTime.AddMonths handles the year rollover from December to January. UNION ALL keeps duplicates, which is correct because each row lives in exactly one monthly table.

Both sql1 and sql2 need the new expression, so the total count agrees with the paged rows. I pass it as an extra format argument and leave the existing ones in place. The "order by a.id desc limit/offset" then sorts across months, which assumes ids are comparable across tables; that probably holds but is worth a check. A month table that doesn't exist will make the query fail, so that behaviour also needs a look. The companion method elsewhere in DB.BU needs the same treatment, and its goal column should be aliased so it reads cleanly through the derived table. Tests should cover a same-month range, a range of two or more months, a December-to-January range, and count versus row totals across months.